The tree of accounting causali breaks whenever a causale's description or code contains characters such as an ampersand, a double quote or an angle bracket, for example "Acquisti & servizi". The XML produced for the tree nodes becomes malformed, and the tree fails to load or shows garbled entries. Every causale should appear in the tree with its text and key exactly as stored.

The method builds the node XML by hand with AppendFormat. Each leaf is a Node element whose Text, Key and TipoRegIva attributes are filled from Descrizione, CodCausale and TipoRegIva. Descrizione and CodCausale go into the attributes raw, so a quote ends the attribute early, and an ampersand or less-than sign makes the document invalid for whatever parses it. TipoRegIva is a short formatted with ToString, so it cannot carry markup. The same pattern appears twice: once in the earlier grouped loop and once in the loop over rows filtered with "TipoRegIva = 0". Both need the same fix.

Rewriting the whole builder with XmlWriter or XElement would handle escaping in one place. I prefer to keep the existing string-building shape and wrap the two string fields in SecurityElement.Escape, which converts &, <, >, " and ' to entities. That is a small, local change. A null field is probably still fine, because Escape returns null for null input and AppendFormat renders null as empty, as it does now. Whoever consumes this XML needs a look to confirm it decodes entities normally when it reads the attributes, so that Key still matches CodCausale. A test should feed causali whose descriptions and codes contain & and quote characters through both groups, parse the result as XML, and check that the Text and Key values come back unchanged.